Several UI test classes each keep their own private helpers for the same three jobs: getting the screen a window is showing, making a grid row current by a cell's value, and reading the first value of a query. The copies have drifted apart. They default to different host windows, some trim cell text and some don't, and they return different types. This makes tests harder to read and easy to get subtly wrong. I want one shared set of these helpers for all test classes, and the security tests moved onto it with no change in what they check.

Right now the security tests carry three private helpers. `Ventana` waits with `Pantalla.Esperar()` and returns the first control inside "Panel1" of a host form, which defaults to `DisplayWindows`. `Elegir` sets a grid's `CurrentRow` to the first row whose cell's `Value.ToString` equals the wanted value. `Valor` returns the first column of the first row of a query, or Nothing. The inventory, sales and cash-report test classes have their own versions of the same ideas under other names (`Pantalla_`, `Abierta`, `Fila`, a Decimal-returning `Valor`). Those versions differ in small ways that make each class read differently.

I'm putting one version of each into the shared `Pantalla` module and dropping the private copies. The main decision is the default host for the screen lookup. Most classes look at `Container`, and so does `Abrir` here. So the shared function defaults to `Container`, and a caller passes `DisplayWindows` when it wants the pop-up form. That reverses the security class's old default. Every call here that used the no-argument form now has to name `MIBENIA.My.MyProject.Forms.DisplayWindows` explicitly. The one call that passed `Container` for `VendedorABodega`, plus `Abrir` itself, can drop the argument. If I miss one, the test would cast the list screen to a detail form and fail on the cast, so each call site needs checking against which window that screen really opens in. Defaulting to `DisplayWindows` instead would leave this file unchanged but force every other class to pass `Container`, which is the more common case.

The shared row-picker takes the column as Object so both names ("Codigo", "Nombre de Rol") and indexes (the sales and inventory tests use 0 and 1) work. It compares `Convert.ToString(...).Trim` against the value's text. Compared with the old security version, that tolerates a Nothing cell instead of throwing, and it matches values padded with trailing spaces. Both seem harmless for these tests. It does mean a row with padded text that used to be skipped can now be picked, so I should watch that the first matching row is still the intended one. When nothing matches, `First` still throws, which is the failure I want.

The shared query-value function returns Object, like the old security one. So the calls here that already wrap it in `CInt`, or compare it to a string such as the RTN, keep working. The sales tests expected a Decimal and need explicit `CDec` at their call sites.

Because `Pantalla` is a module, `Elegir` and `Valor` resolve unqualified once the private ones are gone. The bodies of the security tests mostly stay as they are. I should still check that nothing else in those classes has a member with the same name that would shadow the module's, such as the sales class's private `AlAbrir`. `DobleClic` stays private because only this class uses it.

Nothing about what the tests assert should change. The proof is that the user, role, company, CAI and family tests still reach the same screens and the same database values. The inventory, sales and cash tests, now on the shared helpers, should still find their rows and screens. A failure would most likely show up as a wrong-type cast where a host argument was forgotten.